The layout properties WidthPercentage, HeightPercentage, LeftPercentage, TopPercentage and IsSquare in the WelmeBex.Dashboards code can be set but not read. Callers need to read these values back, for example to inspect, copy or persist an item's layout, and today they cannot.

Right now each of these five properties has only a setter that writes to its backing field: widthPercentage, heightPercentage, leftPercentage, topPercentage and isSquare. Because they are write-only, nothing outside the class can read back the layout values it has assigned. The simplest fix is to give each property an expression-bodied getter that returns the same backing field. I am keeping the existing setters as they are and leaving the fields in place. Switching to auto-properties would also work, but other code in the class probably uses the fields directly, so I will keep them.

Other files that need to read these values do not change alongside this. Those callers still need a look to confirm they are the intended readers. A test should set each property and check that the getter returns the same value, including IsSquare in both its true and false states.